When the device detects a ceiling, especially one nearer the camera than the table, the ceiling plane can end up shown and used like a table surface. Only upward-facing surfaces such as tables and floors should be shown and usable for placing a pizza. Ceilings should be hidden, the same way walls already are, so the table stays the visible surface.

In HorizontalPlaneManager, the plane-added handler deactivates a plane only when its boundedPlane.Alignment is PlaneAlignment.Vertical. A HorizontalDown plane, which is a ceiling, gets past that check and is handled like any horizontal plane. A ceiling closer to the camera than the table can then probably win over the table as the shown surface. The fix is to reverse the test: anything whose alignment is not HorizontalUp is deactivated and the handler returns. I prefer that to adding a second equality check for HorizontalDown, because any other non-upward alignment is also rejected. The comment needs updating to mention ceilings.

To pin this down, I'll add a test in JobTests. It starts the app and gets a table plane into view through the existing ArPlaneInView script. It then adds a HorizontalDown plane through ArDevice.AddPlane at height 1.2 and waits. Finally it asserts that the HorizontalUp plane's GameObject is active and the HorizontalDown one is inactive. The test needs the UnityEngine.Experimental.XR using for PlaneAlignment.